The tab item class in AliasEditor exposes its grid and data table through properties named `urtp` and `dt`. Neither name says what it holds, which makes the code that builds and docks grids hard to follow. These properties should have clear, descriptive names.

The tab item has a public `GridView` property called `urtp` and a `System.Data.DataTable` property called `dt`. What `urtp` stands for is unclear. The grid-building code reads `item.urtp.Grid...` over and over, which hides what is being set up. I'll rename them to `Tracker` and `Table`. This is a pure rename: the getters and setters keep their bodies. `ContextMenu_Opening` keeps the same logic. It cancels the menu when `Tracker.Grid.SelectedRows.Count <= 0`, and it takes the else branch when there is no tracker.

Both properties are public, so every caller has to change in the same step. That includes the code that adds the grid to the page, `CreateGrid` with its styling and event wiring, and probably other files. I still need to search for every use of `.dt` and `.urtp` so nothing is left behind. Designer files and reflection-based binding by property name also need a look. The compiler will catch most misses. A test only needs to confirm that the build succeeds, that a new tab still shows its grid, and that the context menu still stays closed when no rows are selected.